The client no longer builds against the current shared enum definitions. Members it switches on or compares against, in sample mode, QC material source, count channel, rule alert group, name format, person name format and report type, now carry different names, and several other client files have the same problem. I want the client to refer to the current member names everywhere. Every screen should behave exactly as before: the same resource texts, the same alert group order and merging, and the same name-format and report-type decisions. Until this is done the client cannot be shipped against the updated definitions.

This helper file maps domain enums to display strings and makes a few display decisions. It turns SampleMode into the auto, manual and close input-mode texts, and parses that text back into a mode. It maps QCMaterialSource to the three QC subtype texts and CountChannelType to the gain-calibration channel texts. It orders a dictionary of RuleAlertGroup alerts into a list, merging the two report groups with Union when both are present. It resolves the configured NameFormat to a PersonNameFormat, checks whether that format is the family-name-first one, and shows the alert flag only when the report types include the routine blood report. Apart from the auto and manual sample modes, every one of these spots names an enum member that the shared definitions no longer provide under that name.

The cause is a renaming of members in the shared enums. Pneumatic is now Close, which fits IDS_INMODE_CLOSE better. COI, SimpleAndNormalBlood and Retic are now Other_BR60, Quavito_BC_6D and Quavito_BC_RET, which line up with their resource IDs. None and P1 to P4 become Default and Crp1 to Crp4, and Cells and Hb become Saa1 and Saa2. The alert groups Sample, CBC, Reticulocyte, TestReport and SmearReport become Wbc, Rbc, Plt, Crp and Saa. RegionalSetting becomes Default, FamilyNameGiven becomes FamilyNameFirst, and ReportType.CBC becomes BloodRoutine. Some of these new names do not obviously mean what the old ones did, especially the alert groups and the Cells/Hb channels. So before I trust any one-to-one swap, I need to check the enum definitions and confirm that each new member holds the value the old one did.

I could keep the old names by adding aliases to the enums. I could also compare against integer casts or put a translation layer in the client. Aliases leave two names for one value, and that would quietly outlive this fix. Integer casts hide meaning and break silently if the values move. The code is already written as plain switches and comparisons on named members, so the cleanest fix is to reference the current names directly and keep every branch, every resource ID and the overall structure as they are.

The behaviour has to stay identical. The alert groups must still be added in the same order, with the last group formed by Union when both report keys exist and by whichever one is present otherwise. An empty dictionary still gives an empty list. Saa1 and Saa2 must keep reusing the texts for channels 1 and 2. The name-format default path must still fall back to the culture default. The comments here still use the old vocabulary, such as Sample, CBC, P1, Cells, RegionalSetting and FamilyNameGiven. I will leave them for now, but they need rewording so they don't mislead.

Other client files have to move at the same time: SearchType, SampleCommResult, AnalyzeModeGroup, AuthCode, EditWbcSeriesResult, SampleState, ParamObjectStatus, TubeOrderState and InstrumentType are all referenced by old names there. Some of those replacements also read as semantic shifts, for example Normal becoming None, or IsAbnorm_Result becoming ReView. Each one needs the same value check, and a build across the whole project should show whether anything is still missing.

Tests should pin down the text returned for each SampleMode, QCMaterialSource and CountChannelType member. They should cover the round trip from the close-mode text back to SampleMode.Close, the group ordering and the union of the two report groups with overlapping alerts, the default name-format path, and the alert flag being empty unless BloodRoutine is among the report types.